Arc directions computed in the equatorial coordinate system give wrong results. The directed MC should move away from the natal MC by the Sun's arc in right ascension, but at present the arc is measured from an ecliptic-based position. Equatorial directions should measure and apply the arc in right ascension, and a test should guard this behaviour.

In the equatorial branch of the arc computation, the code takes the reference body's position through `chart.CoorInSys(SysCoord.Ecliptic, b)`. It then takes that longitude's distance to the other coordinate's `EqPosition(Eps).Lon`. So an ecliptic longitude is compared with a right ascension. The resulting arc mixes two frames and is not the Sun's arc in right ascension. The fix is to take the body's own equatorial position, `chart.Pl[b].EqPosition(Eps)`. That makes both sides of `Distance` right ascensions computed with the same obliquity. I use `EqPosition` because it is already used for the other side of the distance on the next line. I don't add a new conversion path.

The test builds an `ArcDirections` chart with `CalcMethod.Sys` set to `SysCoord.Equatorial`. It also computes the natal chart and a chart at the directed method time `dir.MethodDT`, with the same `Objs`. It converts each body to right ascension using the natal `Eps` throughout, so a change in obliquity does not enter the comparison. It then asserts that the Sun's RA arc from natal to "then" equals the MC's RA shift from natal to the directed chart, within 0.001.